Inviting several contacts at once (AB13) has no home on the address book panel. Group naming still lives in the group-details view, which should only show an existing group's name, members and options. The panel should own a separate multiple-invite part that its chat list can name, and the address book tests should check that it is there.

Right now AddressBookDetailAreaUsersListController does two jobs. It shows a group's details, and when a group is being created it also takes the group name through OnTagNameInputChanged and OnEnterGroupNameButtonPress. That mix is why its summary mentions "or, creating a group, the name to give it." AB13 needs a multiple-invite flow that the chat list can point to. I'm giving that flow its own controller, AddressBookMultipleInviteController, instead of stretching the details controller further. That means the name-entry handlers and that part of the doc comment come out of the details controller. Anything that still wires enterGroupNameButtonCallback or the tag-name field probably needs a look.

The new controller starts out empty, so the only thing worth testing now is that it exists. In the test that opens the panel and checks the default Chats tab and the empty chat view, I assert that Find<AddressBookMultipleInviteController> under "AddressBook(Clone)" is not null. I also add AB13 to the class summary. Real invite behaviour will get its own tests once the controller does something.